The test project repeats the same small helpers across several test classes: counting "ERROR:" lines in the output window, and forcing the app settings to reload from the configuration file. Each class keeps its own copy, and the copies already differ. These should exist once, in a shared place, so every test relies on the same behaviour.

In this registration test, SignatureAndPurchaseLink builds a local lambda. The lambda splits OutputText() on line feeds and counts the lines that start with "ERROR:". The test takes that count before clicking the purchase link and expects one more after the click. MainWindowTests has a private ErrorLines function with exactly the same body. Settings reloading is split in the same way. SettingsTests has a private Reload that clears three static fields on MyAppSettings and resets _Preferences to -1. InstallerTests clears only m_ConfigurationMenagerP, so it probably reloads less than the next start would.

I am moving both helpers into the TestEnvironment module as ErrorLines and ReloadSettings. OutputText already lives in that module, so the helpers fit there, and callers can use them without qualifying them. In this test I drop the lambda and call ErrorLines() both before and after the click. The assertion stays the same: exactly one new error line. The other classes switch to the shared helpers, and the files that no longer use reflection drop their System.Reflection import. TestEnvironment probably needs that import if it does not already have it.